The shop tests leave some visible states unchecked. No test confirms that only the right hand item shows the Facebook or Instagram badge, that the badges go away once an item is bought and worn, or that the gift's home button disappears after use.

The shop tests currently check the lock and arrow on HandItem1 and that HandItem2 shows its Facebook part. They say nothing about the other social parts. After the purchase loop they check handStyle and that handsStatuses[index] is 2, but not what the item looks like. In the gift flow they check that the menu returns and the gift box is hidden, but not the button that was pressed. So a badge left on the wrong item, a badge that stays after buying, or a GiftHomeButton left active would all pass.

I want to add assertions to the existing tests instead of writing new ones, because those tests already drive the shop into each of these states. HandItem2 should show Facebook but not Instagram, and HandItem7 should not show Facebook. After each purchase, both social parts on that item should be inactive. For the gift, I use GameObject.Find("GiftHomeButton") being null. Find skips inactive objects, so this passes whether the button is deactivated or destroyed. If either social part is missing on some item, Part probably fails, which I still need to check.